The tree views that let users toggle a node's selection by clicking its icon refer to the two toggle states by different names: this view says Normal and UnSelected, while another view says Selected and NotSelected. The selection state should use one consistent pair of names everywhere, without changing how clicking behaves.

In this view's image click handler, the code finds the TreeNodeInfo through the parent StackPanel's DataContext. A node in SelectStateType.Normal goes to UnSelected, and an UnSelected node goes back to Normal. Any other state ignores the click. A sibling handler does the same with Selected and NotSelected. Since SelectStateType is being reduced to a single pair of names, every reference has to move to the new members or the build breaks. Here Normal plays the role of "selected", so it maps to selected and UnSelected maps to nonSelected. I'm not adding aliases or keeping the old members alongside, because two names for one state is exactly the confusion I'm removing.

The toggle logic and the "other states ignore the click" rule stay as they are. Only the member names and the comment wording change. Other places probably still use the old names and need a look: the enum itself, SetNodeState in the controller, and any XAML triggers or converters keyed on state names. A test should check that clicking a selected node makes it nonSelected and back again, and that a node in any other state is left unchanged.